The project won't build because the hand-written `Preset` and `PresetDoc` classes under `ITransition.Types` conflict with the generated ones in ITransition.cs. The older copies should stay in the source for reference but drop out of normal builds, so only the generated definitions compile.

This file defines `ITransition.Types.Preset`, an entity view over one LoroMap exposing a `Transition` property. It also defines `PresetDoc`, an `EntityDocumentBase` that implements `IPresetDoc` and forwards to a `Preset` held in `_entity`. ITransition.cs now contains the built versions of these classes, so the two partial declarations of `Types` each declare the same types and the compiler reports duplicates. I'm not deleting them. Instead I wrap each class in its own `#if LEGACY_ENTITY_GENERATION` block, with a comment pointing to ITransition.cs. The same guard is going around older copies throughout the entity code, and it keeps these classes available if the symbol is ever defined. The `IPreset` interface further down stays outside the guard, because the built classes probably still implement it.

One thing to check: this file's `PresetDoc` only exists to wrap this file's `Preset`. If the built `PresetDoc` expects a different constructor, any remaining callers need a look. The test is that the default build compiles with exactly one `Preset` and one `PresetDoc`, and that `IPreset` still resolves.